The editor preview for LYGrid hangs Unity when the pool root has no usable item child, for example only the structural cell_line, cell_item or row prefabs, or no children at all. The preview should just place nothing in that case, instead of looping forever.

The preview loop runs until idx reaches m_col_num times m_editor_row_num. It cycles child_real_idx over m_grid_pool_root's children, wrapping to 0 once it reaches child_count, and skips any child named cell_line, cell_item, grid_row_item_name or grid_row_line_name. idx only advances when a usable child is found. With no usable child, idx never moves and the loop spins forever, which freezes the editor. With zero children, the first GetChild(0) call would also be out of range. The comment even admits the loop never ends in this case.

My fix checks at the top of each pass, before the wrap. If child_real_idx has reached child_count and idx is still 0, the loop has gone through every child once without placing anything, so I break. This also covers child_count of 0 straight away, before any GetChild call. It probably relies on child_real_idx being incremented for every child examined, which I need to confirm further down the loop. I'm choosing this small guard over building a list of usable children up front because it leaves the fill-and-wrap behaviour unchanged. Tests should cover three cases: a pool root with only structural children, an empty root, and a root with one usable child that still fills the full count.